Several explanatory comments in the valve and regulator calculation code wrap at odd points, so readers trip over them. Sentences break mid-phrase, the "Example:" label sits apart from its example, and one summary line runs far too long. Another comment calls a quantity "derived value" when the code computes the velocity. The wording and line breaks should read naturally, and the calculations must stay exactly the same.

The arithmetic in these blocks is fine. The trouble is in the comments around it. The glycol comment in the ws2RadioButton2 branch spreads one short idea over two lines and leaves "10." alone on the second line. The valve loss comment inside the loop over result_dict["C"] puts "Example:" at the end of the first line, cut off from the worked example on the next. The limitDrop comment breaks between "vapour" and "pressure". None of this is wrong, but it reads as if it was wrapped mechanically.

I'm rewrapping each comment at a phrase boundary and keeping the facts as they are. The glycol note becomes a single line saying the properties are taken at the temperature rounded to the nearest 10, which matches Math.Round(GetAvgT() / 10.0) * 10. The loss formula and its example (400000/16/100 = 250) stay word for word, with the example on its own line. The limitDrop note keeps the coefficient-times-difference description and moves "vapour pressure" onto one line. I'm not trimming the comments further, because the formula and example help anyone checking the Math.Pow expression by hand.

The same cleanup belongs in the other file. The summary of generatedTableR has one overlong line that needs reflowing. The velocity comment there says "Derived value", but the code names and computes velocity, so it should say outlet velocity. Only comment text changes, so no test is needed. A build plus a quick read-through should confirm that no code line was disturbed.